When an achievement's progress changes while it is still locked, the popup shows the unlocked image and the full description, with no progress count. It should show the locked image and locked text, plus the progress as current/target.

Separately, an achievements reaction with no achievement ID never finishes, which leaves its reaction collection running. It should finish at once and change nothing.

The popup handler, OnAchievmentUnlocked, serves both onUnlocked and onChanged. It always calls Setup with UnlockedImage and Description, so a progress update on a locked achievement gives away the unlocked art and text. I'll pick the image and description from UnlockedStatus, using LockedImage and LockedDescription while it is locked. I'm keeping one shared handler rather than splitting it, because the unlock path still works as before. The popup's SetProgress is empty today. I'll have it append " (current/target)" to the description text. It only runs for Progress-type achievements, which is the right scope.

In R_AchievementsControl.Activate, an empty ID makes the coroutine yield break before isDone is set. I'll set isDone first. The test should click Gem and check three things: the title, "Collect three gems. (1/3)", and the locked sprite. It should then clear the ID, click again, and confirm the collection is no longer running and the state stays "False/1".